In the tree grid, opening the type drop-down on a type cell under Mono shows no item selected, even though the cell already holds a type. The list should open on the cell's current type. Items should then no longer need to count as equal to plain strings.

Right now the type items override Equals so that an item also equals its DEX string, along with a matching GetHashCode based on m_strDex. The comment says this exists because Mono's type list opens on the item that equals the cell's text. In practice the list still selects nothing for the cell's value, so the workaround does not work. It also gives Equals an odd contract: an item equals a string, but a string never equals the item. That asymmetry could trouble any collection or comparison that mixes the two.

I want to drop the Equals and GetHashCode overrides. In the tree grid constructor, next to the other handler hookups, I will handle InnerGrid.EditingControlShowing. When the editing control is a ComboBox, I set its SelectedItem to InnerGrid.CurrentCell.Value. This puts the selection in the right place directly and does not rely on equality hacks. One thing still needs a look: whether the cell value is the item itself or only its string. If it is a string, SelectedItem would find no match once the override is gone, so the value's type has to be checked. Non-combo editors are left alone. A test should open a type cell's editor and confirm that the selected item is the cell's current type.